When a library sync fails, users can lose their locally persisted stories or miss changes for good. If a full fetch fails before any stories arrive, the empty result is still persisted over the existing library. If a delta fails partway, the sync keeps going. Delta changes whose apply step fails are never fetched again. Failed syncs should leave existing data intact and retry any changes that were not applied.

In the full-fetch path, a `SolridexClientException` is caught, `MarkLibraryAsPersisted()` is called, and execution falls through to `PersistLibrary` with whatever is in `storiesInLibrary`. When nothing was gathered, that persists an empty library over the stored one. I'll return early when `storiesInLibrary` is empty. When some stories were gathered, they still get persisted, but I'll null out `libraryResponse` so the saved timestamp is really 0 rather than depending on what a partial response holds. That way a later sync doesn't take the partial set as complete. In the delta path the catch also only marks the library as persisted and then continues into the branches that act on `changes`. Returning there keeps a failed delta from doing any of that work.

The timestamp ordering is its own bug. `LastSyncTimestamp` is written before the change transaction runs, so if `HandleUpdatedStories` or any other step inside it throws, the next delta starts past those changes and they are lost. Moving the `SetValue` call after the transaction means a failure leaves the old timestamp in place. The next delta then refetches the same changes, so applying them again needs to be harmless, which I should check. Tests should pin down four things: an empty failed full fetch leaves the stored library untouched; a partial failed full fetch persists with timestamp 0; a failed delta returns without persisting; and a throwing transaction leaves the last-sync setting unchanged.